The statistics-report test does not prove that printing works. When the print preview opens, it calls the document's page handler itself, onto an in-memory bitmap, and counts dark pixels. When the "Print" dialog then appears, it just closes it. Nothing is ever printed. As a result, a report that prints nothing, prints blank pages, or prints text blown up past the page edge under Mono can still pass. The test should drive the real print path through to an actual printer and check the printed content: the report title, the remaining entries, and not the deleted one.

Today `ReportListsDeletesAndPrints` intercepts the `PrintPreviewDialog`, pulls out its `PrintDocument` and invokes `OnPrintPage` through reflection with a hand-built `PrintPageEventArgs` over an 850×1100 bitmap. It asserts that `HasMorePages` is false and that more than 200 sampled pixels are dark. It then clicks "打印" in the preview's toolstrip. When the dialog titled "Print" shows up, it only sets a flag and closes it. So the print dialog is never accepted, and the printed output is never looked at.

That approach can't catch what actually goes wrong on Mono. The print helper's button handler calls `printDoc.Print()` after the dialog returns OK. On Mono the preview probably leaves its own preview controller on the document, which would make the print produce no paper. The helper's `printDoc_PrintPage` also draws in 1/100 inch units, and under libgdiplus those apparently come out scaled by 100/72 on a real printer, so text runs off the page. A bitmap-pixel count is blind to both problems. The helper is being fixed alongside this test, so the test has to observe an actual print job.

My approach is to let the whole chain run. The preview still gets its toolstrip "打印" click and then closes. The "Print" dialog gets tagged and its `AcceptButton` pressed, so it returns OK and `Print()` runs for real. On the Linux test machine the default printer is CUPS-PDF, which writes files into ~/PDF in the user's profile. I record `DateTime.Now` before the dialogs start. Afterwards I poll that folder with `Ui.Pump`, for up to 30000 ms, for the newest `*.pdf` whose `LastWriteTime` is at or after that moment minus one second. The one-second slack covers filesystem timestamp granularity. Each candidate goes through `pdftotext file -` with stdout redirected. I only accept a result when the exit code is 0 and the text is non-empty, because cups-pdf may still be writing the file when it first appears. Retrying inside the pump absorbs that. Stderr is redirected too, so pdftotext noise stays out of the test output.

I considered rendering to a file via `PrintToFile` or a custom controller. That would bypass the exact code path that breaks, the switch back from the preview controller to the standard one, and the real printer scaling. Going through CUPS tests what a user gets. The cost is that the machine needs cups-pdf and pdftotext, which is acceptable for this environment.

The assertions check for "记帐本统计报表" in the output, and for the rows that should survive: "买菜", "废品回收" and "电费". Deleting an entry must keep "燃气费" out of the output, which ties the printout to the data after the delete rather than before it. If the text scaling were wrong, characters would probably fall off the page and some of these words would go missing. The old `hasMore`, `ink` and `printDialog` locals go away, along with the System.Drawing imports. I add System.Diagnostics and System.IO for the process call and the file lookup. The existing checks on rows, ids and the totals string stay as they are.

One edge case is stale PDFs from earlier runs. The `started` filter together with ordering by write time handles that. Another is a second print job landing at the same time. Taking the last file by write time is good enough for a sequential test run.